The monitor's API stops answering after a couple of calls. Each call to an endpoint such as /api/0/meteo passes a request on to the game's REST server, and from about the third call on it hangs. The API should also answer when reached through "localhost", not only through 127.0.0.1. Repeated polling by clients needs to keep working.

Each branch of the rawurl dispatch (gomme, meteo, incidents, timings and the rest) wraps the game's REST response stream in a StreamReader, calls ReadToEnd and returns the string. Nothing closes the reader or the response. On Mono the connection stays busy until the response is closed, so with a small per-host connection limit a third request to the same host waits forever. Adding Close calls in every branch would be repetitive and easy to miss in one place. A small extension method that reads to the end inside a using block keeps each call site a one-word change, and I use it everywhere ReadToEnd is used now, including the stream URL branch.

The HttpListener registers only the 127.0.0.1 prefix, so I also add a localhost prefix. The existing test makes a single call to 127.0.0.1, which cannot catch either problem. I change it to call /api/0/meteo three times, each time with a new WebClient on localhost, and to check the same JSON on every call. That covers both the hang and the new prefix.